Under Mono, a blocking WCF call made from a window's thread can hang, because the request's continuation is posted back to that same thread. Today every call site clears the synchronization context around its own call. This is duplicated and easy to forget. The goal is for all service calls to be free of the hang without per-caller handling.

Right now the service-time method in this file saves SynchronizationContext.Current, sets it to null, calls GetServiceTime on connectionProxy.Connector, and restores the context in a finally block. The comment says it copies WcfUtility, which does the same thing. The check-connector helpers do it too, and they also have a WithoutSynchronizationContext wrapper. Meanwhile the connector registration already wraps each created channel in a private ContextFreeChannel proxy that clears the context around every call. So the manual clearing here is redundant for channels made that way.

I'm moving ContextFreeChannel into Evvetia.DataTransfer.HttpBindings as a public class with a Wrap method, so other channel factories can use it. That puts the fix at the channel instead of at each caller. The try/catch here stays, so a failure is still logged and DateTime.Now returned.

What I still need to check: every channel that reaches these callers should pass through Wrap, probably including the one built by baseConnector.Connector in the check connectors. If one doesn't, that path can hang again.

A test should call a wrapped channel while a synchronization context is set. It should confirm that the inner call sees a null context and that the caller's context is back afterwards. It should also confirm that an exception from the inner call reaches the caller unwrapped.